The tree code reaches `Tag` and `reference.uuid` through chains of casts such as `(AlfrescoNode)(SpaceNode)` or `as Alfresco.WebServices.Node`. These chains are noisy and hide what type is really in use. Accessing these members straight from the `SpaceNode` value should do the same thing and be easier to read.

The animation tick reads the frame counter from the node's `Tag`. It casts `node.Tag` to `SpaceNode`, then again to `AlfrescoNode`, then reads `Tag`. It increments the counter, wraps it to 0 at 8, writes it back through the same double cast, and sets `StateImageIndex` to 3 plus the frame. Elsewhere, uuids come from `(sn as Alfresco.WebServices.Node).reference.uuid`. The extra casts are probably upcasts: `SpaceNode` likely derives from or exposes those members already. That makes them redundant, and the `as` form hides a null on a failed cast behind a later null dereference. I still need to confirm in `SpaceNode`'s definition that `Tag` and `reference` resolve to the same members as before, and not to new ones that hide them.

I am dropping the intermediate casts and not adding helper accessors, because the members already exist on the type I hold. The preceding check still casts the same `Tag` to `AlfNode`, and I leave that untouched. The other uuid readers, in the child-node builders and the repository-root comparison, change the same way. A test should pin down three things: the frame still cycles 0 through 7, giving image indices 3 through 10; unloaded nodes are still skipped; and child and root uuids match the service references.